Clearing the country autocomplete does not reset the dependent fields unless the state field happens to be empty. Leaving the customer page also does not release the .NET reference handed to JavaScript, so it leaks. Both should behave correctly without losing the base component's cleanup.

CountryNameAutoCompleteClear tests Model.StateName for blank instead of Model.CountryName. Clearing the country with a state still filled in therefore skips ClearFieldsCascade("Country") and the JS call CountryAutoCompleteClear. It also fires whenever the state is blank, even if a country is still set. The guard just needs to test the country field.

The Dispose on CreateOrEditCustomer is a plain public method that hides the base's Dispose. AutoCompleteBase probably implements IDisposable itself. If so, the renderer disposes through the interface, lands on the base method, and never runs _dotNetRef?.Dispose(). I could make the base method virtual and override it, but that touches the shared base and every other subclass. Instead I re-declare IDisposable on this class and mark the method new, so the interface maps to it. It must then call base.Dispose() so the base cleanup still runs. Tests should check that clearing the country with a state filled in cascades the clear, and that disposing through IDisposable releases the reference and still runs the base cleanup once.